The pressure-zone output validation handler no longer builds: the shared helpers it uses to gather job-wide and selected pressure-zone outputs can't be reached unqualified any more. It needs to compile again and validate exactly the same entities.

Right now the handler calls EntitiesToValidate_JobOnly and EntitiesToValidate_SelectedOnly without qualification, as if they were inherited members. Those helpers are probably now static members of BaseValidation instead, so the unqualified calls no longer resolve. The smallest fix is to qualify both calls with BaseValidation and keep the generic argument IAutomationXmlPressureZoneOutput and the job portal argument as they are. I could add forwarding wrappers to the handler's base class instead. That would keep this file untouched, but it would create a second path to the same helpers, so I'd rather call the shared ones directly.

Behaviour must not move. Job-wide nodes are still built with false to mark them as whole-job checks. An empty selection still yields nothing, so the Any() guard still stops an empty node from being built. I still need to check the other handlers for the same unqualified calls. A test should pin both points: job-only nodes carry the whole-job flag, and selecting nothing produces no nodes.